The lesson stage builders in the SlimeBlobClickHandler partial files name the same three arguments differently in almost every file. Frac45 uses mode and prompt, Frac29 uses lesson and teach, and Prob9 uses unit/q or progress/instruction. All of them go to the same slots of LessonStageData.AlGraphChoice: the small "PRACTICE n OF 5" header, the question, and the explanatory text. Readers have to work out each time which local maps to which slot. Please give these locals one consistent set of names across the lesson files so they are easy to read and edit. Lesson content and behaviour must not change.

Each Frac45_n method in this file builds a LessonStageData the same way. It sets a header string such as "PRACTICE 2 OF 5", a question string, and an empty explanatory string. It then configures an AlgPlaneSpec called visual and passes all of them to LessonStageData.AlGraphChoice together with the choices, the correct index, and two feedback strings. Here the header local is called mode and the explanatory local is called prompt. Neither name says what the value is. "mode" suggests some state switch rather than display text. "prompt" is easy to confuse with the question.

The underlying problem is not a bug. The same three positional arguments go by a different set of names in every lesson file. The Frac29 stages use lesson, title and teach. The Prob9_17 and Prob9_18 stages use unit and q. Prob9_16 declares progress, question and instruction on one line. Because AlGraphChoice takes these positionally, nothing ties the local name to its role. Anyone moving content between files, or checking that the header is not swapped with the body, has to read the call site.

I'm settling on eyebrow, question and body. The eyebrow is the small label above a heading, which is exactly what the "PRACTICE n OF 5" and "CHECK" strings are. Question is already the name used here and in Prob9_16. Body is already used in the Prob9_17 file and describes the explanatory slot. Reusing names that already appear somewhere keeps the churn down. Another option is to change AlGraphChoice itself, for example to take a small struct or named arguments. That would touch every caller's shape and the method signature. A pure local rename carries no behavioural risk, so I'm limiting this to the rename.

In this file only the two locals change in Frac45_4 through Frac45_7: mode becomes eyebrow and prompt becomes body. The return call in each method has to follow. The question local keeps its name. I'm leaving visual alone here, even though Prob9_16 renames its gs to plane. The plane name is not part of the header, question and body set, and renaming it in every method would mean touching dozens of property assignments. The comments about answer index 0 refer to the choices, not these locals, so they stay accurate.

The same rename has to happen in the other lesson partials. The Frac29 files and the Prob9 files are being done together. Further stage files probably use yet more variants, and I still need to grep for each AlGraphChoice call site to catch them. The main risk is leaving a call site that still refers to an old local name. That fails to compile, which is the easy case. The worse case is swapping two arguments while retyping the call. That compiles fine and silently shows the body where the header should go. So I'm only replacing identifiers, never reordering arguments.

For verification, the project must compile. A regression test could build each Frac45 stage and check that the eyebrow, question and body fields on the returned LessonStageData are identical to before. For example, Frac45_4 should still have "PRACTICE 2 OF 5" as its eyebrow, the P=200 question, and an empty body. Correct index 0 should still point at "$230".